The report code that binds SQL parameters and converts reader values is full of redundant casts and coalescing that make simple intent hard to read. A nullable filter is written as a chain like "(object)(fam ?? (int?)null ?? (object)DBNull.Value)", string filters are wrapped in an extra object cast, and int/long values get an explicit decimal cast they don't need. I'd like these expressions reduced to their plain form across the report classes. Behaviour must stay exactly the same: empty or null filters still reach SQL as NULL, and present values pass through unchanged.

In this report method the decimal helper returns "(decimal)i" and "(decimal)l" for int and long. The parameter setup wraps each string filter (@Sucursal, @Vendedor, @Zona) in an outer "(object)(...)" around a conditional that already yields object, because its DBNull branch is cast to object. The int filters (@Familia, @Grupo, @Marca) use "fam ?? (int?)null ?? (object)DBNull.Value". The middle "?? (int?)null" does nothing. The outer cast is redundant too. The whole chain only says "boxed value if present, else DBNull".

I plan to write it as "(object)fam ?? DBNull.Value". Boxing a nullable with no value gives a null reference, so the coalesce picks DBNull.Value exactly when the old chain did, and otherwise the boxed int. For the string filters I keep the conditional with its "(object)DBNull.Value" branch, since that cast is what gives the ternary a common type. I just drop the outer wrapper. In the decimal helper, int and long convert implicitly to decimal without loss, so a bare "return i;" and "return l;" compile to the same conversion. I'm not adding a shared helper for DBNull binding. The expressions are short once cleaned, and a helper would be a bigger change than this warrants.

The same patterns show up in other report classes and should get the same treatment so the code base reads the same way. The ranking query has @empresa, the string filters, @tipcmp and @top. The gerencial dashboard has @Top, where "(object)top" is unnecessary because the Value setter takes object anyway. The comments about NULL disabling each filter, and about 0 or NULL for TOP, still describe the behaviour after the rewrite.

This is purely cosmetic, so a test should pin down that nothing moves. Null or empty filters must produce DBNull.Value on the parameter. Non-null ints and strings must arrive as the same boxed values. The decimal helper must still return equal values for int and long inputs, including negative and large long values. Comparing report output for a filtered and an unfiltered call before and after would catch any slip.